On the goods issue quantities screen, the stock check for a bin only looks at the amount being added right now. It ignores what has already been entered for that same bin. By adding a quantity in several small steps, a user can assign more to a bin than it actually holds, and every step passes. The check should compare the bin's new total against that bin's stock and refuse the step that pushes it over. Amounts entered for a different bin must not count against this one.

In the goods issue quantities event handler, once the quantity is validated, the code calls QuantitiesAvailable(qty2Inv). A comment there says openly that availability is checked only for the delta, not for the new total. So when a bin already has some quantity selected and the user adds more, only the new amount is compared with stock. Repeated small adds can then go past what the bin holds.

The narrowest fix is to pass the bin's running total into the existing check, using GetSelectedQuantity(true) + qty2Inv. I'm assuming the true argument restricts the result to the currently selected bin, since that is what keeps one bin's entries from counting against another. I still need to confirm that in GetSelectedQuantity. If it summed across every bin, quantities taken from 01-A02 would wrongly count against 01-REC. I'd rather keep QuantitiesAvailable as it is and adjust the argument than rewrite its internals, because other callers probably rely on its current meaning. The comment also needs to be updated to match.

The test should cover both sides of the rule. Item I002 sits in 01-A02 and 01-REC. Demo data may shift because other tests post documents, so the test reads the current on-hand quantity of 01-REC from the demo database instead of hard-coding it. It first adds that many units from 01-A02 and then 1 unit from 01-REC, and asserts that no error appears, which proves there is no cross-bin accounting. It then adds the full 01-REC quantity again, so that bin's total becomes that amount plus one. It asserts that the last message is the NotEnoughCurrentStockForItem error for I002.